The enemy's vision cone is drawn lopsided. Its rim does not start at the left edge of the vision angle but one step in, so the drawn cone does not match the field of view the enemy actually uses. The outline should span exactly -angle/2 to +angle/2.

DrawVisionCone sets position 0 to the eye and then places segmentCount (12) rim points at -visionAngle/2 + angleStep * i, with i running from 1 to 12 and angleStep equal to visionAngle / 12. Because i starts at 1, the first rim point sits one step past the left edge. The last one lands exactly on +visionAngle/2. With 45 degrees the step is 3.75, so the left edge is drawn at -18.75, and the cone leans to one side. The doc comment even records this.

I keep the count of 12 rim points and the i = 1 loop, since index 0 is the eye. I offset the angle by (i - 1) and divide the angle by segmentCount - 1, giving 11 intervals across 12 points. Then the first point is at -angle/2 and the last at +angle/2. The alternative is to add a 13th rim point, but that would change positionCount. I also update the summary comment. A test should check that the points at index 1 and index 12 lie at -visionAngle/2 and +visionAngle/2 from direction.